The XML membership provider can expose a half-built user list. If loading the XML file fails partway, or another caller reads the list while it is still being filled, lookups silently miss users until restart. Users should be published only once fully loaded.

Right now the lazy loader assigns a new empty dictionary to the `users` field first, then loads the XML with `XmlDocument` and adds each `User` in a loop. Two things go wrong. If `doc.Load(XmlFileName)` throws, or `Add` throws on a duplicate username (case-insensitive, because of `InvariantCultureIgnoreCase`), the field is left non-null but incomplete. The `users == null` check then never runs the load again, so the provider keeps working from a partial list. Also, any reader that checks the field without taking the surrounding guard (probably a lock with a double-checked null test, which I still need to confirm) can see the dictionary while it is still being filled.

The fix is to build the dictionary in a local, `loaded`, and assign it to `users` only after the loop finishes. On failure the field stays null and the next call retries. I'm not adding more locking here, because publishing the finished object is enough. Tests should cover three cases: a malformed file leaves the list unloaded, so a corrected file loads on the next call; duplicate usernames differing only in case still throw; and a normal file yields every user.